The reset-copy-times check calls DictVIPDataBlo.GetVipCount with the bare numbers 0 and 59. It is unclear which class and property these refer to. The lookup should say by name which VIP entry it reads, with the same behaviour as now, so it can be read and kept in sync.

Before resetting copy times, the handler asks DictVIPDataBlo.GetVipCount for the number allowed at the player's vipLevel. It passes 0 and 59, then shows message 2029 if the count is not positive. Those two literals are the class and property keys into the VIP dictionary. Nothing in the file says what they mean. If the dictionary layout is renumbered, this call silently reads the wrong entry.

The project already has the DictEnum namespace. I'll import it and pass (int)DictClassEnum.Player and (int)DictPropEnum.ResetCopyTimes. I'll keep the int casts instead of changing the GetVipCount signature, so no other callers need to change. I still need to confirm that Player is 0 and ResetCopyTimes is 59 in those enums. Otherwise the VIP limit changes. A test should check that GetVipCount returns the same count for a given VIP level as the old literal call did.